The component type names used across the editor are being renamed. The "Select the type" dialog must still offer the same four choices with the same labels, Label, TextBox, RadioButton and Combobox, and each choice must create the right kind of component.

Right now this method fills a list of DlgComboChoiceItem entries. Each entry pairs a display label with a ComponentType.UI* member. It passes the list to ShowDlgComboChoice, and if the user confirms, it casts the chosen item's Object back to ComponentType. Once the ComponentType members are renamed, these four references no longer compile. I only point each entry at its renamed member. The display strings and their order stay the same, so the user sees no difference. The later cast still works, because every Object is still a ComponentType.

Elsewhere, the same rename touches SearchType, the model types and SystemTextCode. I still need to find every other use of the old ComponentType names. Some code looks values up by enum ToString, for example the default models, which are found by member name. So I probably need to check whether stored data or lookups depend on the ComponentType names. A test should confirm that each of the four choices creates a component of the matching type, and that the dialog labels are unchanged.